When ControlLogFileGrowth is on and the LOG section's MaximumSizeAllowedForLogFileInKiloBytes holds something that is not a whole number (a typo, a unit suffix, a decimal), building the logger throws a format error instead of producing a logger. A bad config value should not stop logging. The logger should still be created, with size control enabled and the usual 1024 KB limit.

In both places where the logger object is built, the code checks whether ControlLogFileGrowth reads "YES" or "Y". If so, it passes the MaximumSizeAllowedForLogFileInKiloBytes value through Convert.ToInt32 into SetLogSizeControlParams. The read defaults to "1024" when the key is missing. But a key that is present with text like "2MB" or "1024.5" makes Convert.ToInt32 throw, and the logger factory fails for what is only a config slip. Surrounding code may catch that exception; I still need to check. Either way, the caller does not get a working size-limited logger.

I'll replace the conversion with int.TryParse and fall back to 1024, the same number the reader already uses as its default, so a missing key and a bad key behave alike. Both construction sites have this identical block, so both change the same way. I'm keeping it inline rather than adding a helper, to keep the edit small. An empty string also fails to parse and falls back, where Convert.ToInt32 would probably have thrown too. Negative or zero values still parse and pass through unchanged; I'm not adding range checks here. Tests should cover a valid number being used, non-numeric text giving 1024, and a missing key giving 1024, for both factory paths.